When the rating popup is closing, a second tap on one of its buttons is still handled as an answer. The back key ends up with no handler, and the second answer can overwrite the stored rating state. Only the first answer should count.

Today onButton restores Engine.ProcessManager.onBack from m_onBackFurther and then clears that field. The comment says this is so the handler is not restored twice. But a second call still assigns onBack, and by then m_onBackFurther is null, so the back key loses its handler. It also calls onResult again, which probably overwrites whatever the first answer recorded. Checking m_onBackFurther for null would fix the restore, but it mixes "was there a handler" with "has the user answered". It would also still let onResult run again. So I'm adding a separate m_answered flag. The first call sets it, and any later call returns at once, before anything else runs.

The test should start the rank-up flow, tap Close and then Button 1 while the popup is closing, and check two things. Engine.ProcessManager.onBack must still be non-null. The stored "rg" entry's "d" value must still be false, which is what the first answer left. The comment also needs rewording to say only the first answer counts.